On the main form, many controls have gone dead. Clicking cells in the wire grid does nothing, and checkbox edits are not committed right away. Switching tabs does not start or stop the tab-2 timer. The radio buttons no longer show or hide their extra fields. The toolbar buttons for the editor and for resetting the form do nothing. TextBox1 neither rejects forbidden characters nor turns an empty value into "0". CheckBox6 no longer reveals its dependent options. The handler code is still there, but nothing runs it. Every one of these controls should respond to the user again, as it did before.

The partial class Form1 in this file holds a set of handler subs: DataGridView1_CurrentCellDirtyStateChanged, DataGridView1_CellMouseDown, DataGridView1_CellClick, TabControl1_SelectedIndexChanged, the RadioButton1/2/4 CheckedChanged subs, ToolStripButton8_Click, TextBox1_TextChanged and TextBox1_Leave, CheckBox6_CheckedChanged and ToolStripButton1_Click. Their bodies make sense as event responses. For example, CellMouseDown clears the selection for columns 0 and 1. TextBox1_Leave writes "0" into an empty field. RadioButton4 hides Label15 and TextBox7 and sets OKOF to 0. None of them has a Handles clause, though. Unless something else wires them up, they are ordinary private methods that no event ever calls.

That explains the symptoms. The form compiles and opens, but clicks, checks, text edits and tab switches hit controls that have no subscriber. Any designer-side hookup these subs once relied on is probably gone. The other partial file of Form1 shows the same pattern for the ToolStripButton MouseEnter focus handlers, and I am fixing those in the same pass.

I can rebind them in two ways. One is to add AddHandler calls in the constructor or Load. The other is to put Handles clauses on each sub. The controls are probably declared WithEvents, which Handles requires; that is the normal VB arrangement, but I still need to confirm it in the designer part. Given WithEvents, Handles is the idiomatic choice and keeps the binding next to the code it triggers. The new Каталог and База_данных_поиск forms are written the same way, with Handles MyBase.Load, and Каталог also uses Handles TabControl1.SelectedIndexChanged, so this matches them. AddHandler in Load would leave the subs looking unbound to anyone reading them. It would also double-subscribe if some wiring still existed elsewhere.

That double-binding risk is the main edge case. If an AddHandler for any of these still exists somewhere in the project, adding Handles makes the handler fire twice. Twice would hurt in ToolStripButton1_Click, which restores or minimizes windows, and in ToolStripButton8_Click, which resets the tab and combo selections and shows Form2 on error. I need to search the project for AddHandler with these names and remove any that turn up. The RadioButton handlers raise another point. CheckedChanged fires on both the button being checked and the one being unchecked. Each sub only acts when its own button is Checked, so binding each to its own event is enough. RadioButton3 has no handler here, which is probably intentional. TextBox1_TextChanged can change the text it is validating and so re-enter itself; the Try/Catch keeps that quiet, but it is worth watching.

Each Handles name has to match the exact control names: DataGridView1, TabControl1, RadioButton1, RadioButton2, RadioButton4, ToolStripButton8, ToolStripButton1, TextBox1 and CheckBox6. If any control is missing or not WithEvents, the build fails, which is a useful check in itself. No signatures change. The CellMouseDown and CellClick subs already take the typed DataGridView event args, so they match their events.

A test should open Form1 and check each behavior once. Clicking column 0 or 1 clears the grid selection. Switching to tab 2 starts Timer3 and leaving it stops Timer3. Checking RadioButton2 shows TextBox8 and Label16, while RadioButton1 and RadioButton4 hide Label15 and TextBox7. Leaving TextBox1 empty puts "0" in it. Checking CheckBox6 shows CheckBox2. For ToolStripButton1 and ToolStripButton8, the test should assert that each click produces its effect exactly once, which catches any duplicate subscription.